In the Boss1 code, some local variables have throwaway names that say nothing about what they hold. One is `tempGameObject` for the pooled bomb in `SetBomb`. Another is `maxNum` for the loop guard that injures summoned minions during disposal. These names make the code harder to read. They should describe their contents, the same as the clearer names being used in similar code across the project. Behavior must not change.

In `SetBomb`, the code takes a ViscidityBomb from the PoolManager and stores it in `tempGameObject`. It places that object at the boss position plus `EyePoint`, gets its `BaseBomb` and throws it toward the target. The name hides the fact that the object is the bomb itself. I'll rename it to `bombObject`, which sits well next to the `bomb` component it yields. The disposal path sends "Injured" to `_ZhaoHuan.Value[0]` in a while loop and counts iterations in `maxNum`. It logs an error and breaks once the count goes past 100. That variable is a count of attempts, not a maximum, so `maxNum` is misleading. `tries` matches the name used for the same kind of guard in RandomTransforms.

This is a pure rename of locals, so the scope is small. The strict `> 100` comparison, the log text and the break all stay exactly as they are. I'm keeping the existing comments, including the one saying the throw direction comes from the boss position rather than the eye point. Nothing outside these methods refers to these locals. A test would only need to confirm that bomb spawning and the minion-cleanup limit behave the same as before.